The cross-promotion ad logos are sometimes attached to the wrong game. The logo download runs asynchronously, and if the current ad index moves on while it is in flight, the finished image gets stored on whichever ad is current at that moment, not on the ad it was fetched for. Separately, the singleton can destroy its own object on start when the instance already points to itself. Each downloaded logo should end up on its own ad entry, and the global object should survive its own startup.

In GetTextureLogoMyAd and RefreshTextureLogoMyAd I build a WWW from the url, yield until it finishes, then write the sprite into myads[curtmyad].imagelogo. The index is read only after the yield, so if curtmyad advances during the download (probably from the rotation elsewhere in the class), the sprite is assigned to a different jdiad. The fix is to take the entry, myads[curtmyad], at the start of each coroutine, before the yield, and assign imagelogo to that captured reference. That is better than passing the index in, because it pins the object itself even if the list is later reordered. I leave the UI updates alone: spritemyad, the button's normalSprite2D and the label that still reads myads[curtmyad].gamename keep working as they do now. Whether the label should also use the captured ad still needs a look. I also need to check that curtmyad is always a valid index when the coroutines start, since the read now happens earlier.

In Start, the check `if (instance)` destroys gameObject whenever instance is non-null. That includes the case where Awake or another path has already set instance to this object. Comparing with `instance != this` keeps the real instance alive. A test should change curtmyad mid-download and then assert the logo landed on the original ad. It should also assert that a lone instance survives Start.